When a cashier reprints a slip from the folio window ("单据补打"), it has to show and print the exact charge or deposit that was picked. Today nothing checks this. Reopening a charge slip or deposit slip in browse mode should show that entry's details, such as the 45.00 amount of a minibar charge, and should hide the confirm button. Printing should produce exactly one slip for that entry. Reprinting must never post anything new to the folio, because a reprint that creates a duplicate charge or payment would corrupt the guest's balance.

The folio window reprints slips by opening FrmEnterCharge and FrmDeposit with openFlag set to EnumOpenFormFlag.Browse. It passes in the chosen row: VChargePaymentsRow for a charge, and MChargeRow plus ReturnChargePaymentId for a deposit. The existing tests cover posting through these forms and the deposit-return path. No test opens them in Browse mode to reprint. I need to pin down three things for that path: the form is read-only, it displays the stored values, and printing neither fails to write the slip nor adds a posting.

The test first posts one charge and one deposit through GuestFolio.EnterCharge and EnterPayment on a fresh folio. It then opens each form in Browse mode and calls Show. It asserts that btnOK is not visible. For the charge it also asserts that txtMoney reads "45.00". Then it calls btnPrint_Click through reflection, using the existing Field and Call helpers. A Browse form that still showed OK would invite a second posting, which is why the button check matters.

Checking the printed output is harder. The reports seem to be written as files under a HotelPrints/default folder in the temp path, so I add a helper, PrintsSince. It counts files written since a timestamp whose text contains a given string. Each entry's ChargePaymentId is a good key, since it should only appear on that entry's slip. I take the timestamp one second before the forms open, to allow for coarse file-time resolution. Filtering by timestamp and by id keeps earlier tests' output from being counted. The test asserts exactly one file per id, which catches both a missing print and a duplicate one. I still need to confirm that the print path really writes there and includes the id.

Finally I count the chargepayments rows for the folio, expecting 2L because the scalar probably comes back as a long. That proves neither form posted anything on show or print. The test logs in as admin first, since the forms probably depend on the current operator. Other changes, such as cleanup of goodsbills in the shared teardown, belong to neighbouring tests and are not needed here.